The host application refers to the storage framework's databases, tables, comparison operators and logical operators by its own names. Examples are MASTER_DB, CASE_DB, Custodian, Operator.Equals, Equal_To and Logical_Operator.And. The framework's enums do not recognise those names, so the host's StorageManager calls cannot compile against it. The framework should accept the host's names as well as its own, with both meaning exactly the same stores, tables and operators, so the host can use the framework without being rewritten.

Today DatabaseType, TableType, the comparison Operator enum and Logical_Operator only carry the framework's own member names, such as Global, CaseWise, ReaderWise, Custodian as CustodianInfo, EQUALTO, LESSTHANEQUALTO, IN, AND and OR. The host calls them by other names. A test of the calls the way the host makes them would pass DatabaseType.CASE_DB, TableType.Custodian, Operator.Equals and Logical_Operator.And, and none of these exist. I could make the host translate its names, or put a mapping layer in StorageBusiness. The least invasive fix is to add enum members that alias the existing ones by value, for example MASTER_DB = Global, COLUMN_INFO = TableInfoProperty, Equal_To = EQUALTO.

Because each alias has the same underlying value, any switch or dictionary keyed on the enum treats it identically, and nothing else needs to learn new cases. Several aliases share one target, such as Cases and CASE_PROPERTY_INFO both mapping to Case. Operator members carry Description attributes that probably supply the SQL text. If code reads the attribute through the name from ToString or Enum.GetName, the runtime may return either name for a shared value, so I give each alias the same Description as its target. The member named Equals hides object.Equals, which is fine for static enum use, and I note that in a comment. Tests should create the master, case and reader stores through the alias names and check that the right tables come out. They should also check that filtered reads using Equals, Equal_To, And and Or return the expected rows.